The Force Band SDK has renamed its sensor data types and async message types. The orientation streaming adapter still refers to the old names, so it no longer lines up with the SDK. The adapter should request quaternion streaming and respond to the SDK's renamed sensor messages, so that orientation data keeps arriving.

Right now the orientation adapter adds and removes the `Location` flag on the shared `_streamingAdapter` when it starts and stops listening. It only reads the `orientQuat` entry when the async message type is `StreamingData`. The SDK's enums have been renamed, so those members should be dropped from this adapter. The comment already says that this stream carries the orientation quaternion. The right flag is therefore `SensorDataType.Quaternion`, and the message type to match is `AsyncMessageType.Sensor`. The acceleration and roll adapters are moving to the same `Sensor` type. I am only renaming here; I am not changing behaviour.

Removal should stay per-flag, as it is now, so that the other adapters' flags on the shared set are left alone. The `orientQuat` key check does not change. A test should check that starting adds `Quaternion`, stopping removes only that flag, and a `Sensor` message containing `orientQuat` is parsed while other message types are ignored.